The warehouse voucher form crashes in two places when data is incomplete. For voucher types 92, 93, 97 and 98, working out the stored days throws an exception when either the output date or the calculation deposit date picker has no date selected. Separately, checking the entered package quantity against remaining stock divides by the item's Package1 value, so an item with a Package1 of zero also fails. Users should be able to continue without an unhandled error. A missing date should count as zero stored days, and a zero package size should count as zero whole packages available.

The stored-days calculation subtracts dtpWhCalculateDepositDate.SelectedDate from dtpWhOutputDate.SelectedDate. Both are nullable dates, so the result is a nullable TimeSpan, and the code then casts it straight to TimeSpan. When either picker is empty the subtraction gives null, and the cast throws. The existing comment even states that the cast throws. The fix is to fall back to TimeSpan.Zero with the null-coalescing operator. That way Days becomes 0 and Wh_Stored_Days is stored as 0, and no exception is raised. I could instead skip setting Wh_Stored_Days when a date is missing. But then the field would keep whatever value it already had, and FillData would probably save it. Zero is more predictable and matches what the comment will say.

The second problem is in the remaining-stock check. The code takes Whd_Quantity minus Whd_Out_Q_Qty minus Whd_Quantity2 and divides it by Nvl(Whd_Package1, 0). A null Package1 turns into 0 in the divisor, and so does a real zero. If these operands are integral, that is a divide-by-zero exception. If they are decimal, it is the same problem. I will guard by testing Package1 against zero first and setting _Total to 0 when it is zero. Otherwise the division runs exactly as before. Treating the divisor as 1 would be a worse choice, because it would report loose units as whole packages.

One consequence to accept: with _Total at 0, any positive quantity typed in sp1txtWhdQuantity1 is greater than _Total. So the user now gets the existing message box instead of a crash. That seems correct, since no whole packages can be issued for an item without a package size. The existing comment examples stay valid. I only update the trailing sentence of each comment so it describes the new behaviour. Nothing else in the method needs to change. Voucher types outside the four listed still skip the stored-days block entirely.

Tests should cover several cases. First, a type 93 voucher with the output date cleared should give Wh_Stored_Days of 0. Second, both dates set, for example five days apart, should still give 5. Third, Package1 of zero or null should give a _Total of 0 and show the quantity warning when Quantity1 is positive. Fourth, the documented case should still give 7: 120 units entered, 30 issued, 6 loose, package of 12.